The session radar on the dashboard cannot show much yet. A session card has nowhere to keep the case subject, court, primary lawyer, co-lawyers, summary, next session date and requested action, a countdown, an urgency text, or which section it belongs to: needs action, today, or later. Cards should carry all of this so the radar reads usefully at a glance. The action buttons (open session, open case, send reminder, snooze) must appear only when they can work. A reminder needs a WhatsApp number or an e-mail address, and a snooze needs a reminder.

The card type in this view-model file has some display logic today, for example the helper that returns a relative-day text such as "منذ {days} أيام". It has nothing for the richer session card that the dashboard's session loader, LoadUpcomingSessionsInternal in DashboardViewModel, is going to build. That loader works out the session's date joined with its time, the countdown, the follow-up text, the section and the action availability. Each of these values needs a property on the card so the view can bind to it.

I'm adding them as plain auto-properties with no change notification. The loader fills every value before the card goes into a list, and the card is rebuilt on each refresh instead of being edited in place. Raising property-changed events for about thirty fields would be noise that nobody listens to. I'm also not computing the lines from getters on the card. The data comes from several places: the case, the customer's co-lawyers, the reminder settings and the period window. The loader already has the context to put it together, so the card only holds results. Strings default to empty, and values that may be absent stay nullable: ScheduledAtLocal, the case subject and court, the primary lawyer, the summary, the next session date, time text and action, and the card subtitle. A session without a date, or without a next date, then simply leaves those blank. StatusBrush starts from the existing DefaultLawyerBrush so a card never has a null brush. ItemKind uses a new UpcomingSessionItemKind enum with Upcoming, Today and ActionRequired, which drives SectionTitle and SectionBadgeText. ItemId is a stable string key such as "session:42", so cards can be told apart across reloads.

The action flags depend on each other, and I don't want every call site to re-derive that. I'll add a single method, ApplyActionAvailability, that the loader calls after it sets the raw flags. If there is neither a WhatsApp number nor an e-mail address, CanSendReminder is cleared. Then, if CanSendReminder is false, CanSnoozeReminder is cleared too. The order matters: the send check runs first, so a card that loses its send flag for lack of contacts also loses snooze. The method only ever turns flags off and never turns one on, so what the loader decided about open-session and open-case is left alone. Snooze is tied to the send flag, not to IsReminderEnabled. I need to confirm that the loader sets CanSendReminder in a way that makes this the right link.

Several other files change together with this one. The enum is new. Another partial of DashboardViewModel adds the window property UpcomingSessionsWindowDays, the session access query, the date-time join, the text builders and the .ics export. The government follow-up query moves from NextFollowUpDate and StartDate to DueDate and TransactionDate, with CreatedAt as a fallback. It also switches to RequestType and CurrentStage, and drops the Archived filter elsewhere. Those files should build against the same entity shape. The XAML bindings for the radar probably still need checking against these property names.

A test should pin down ApplyActionAvailability's truth table. With no WhatsApp number and no e-mail, both send and snooze end false. With either contact present, a true send flag stays true and snooze is kept. With send false, snooze is forced false. A flag that starts false never becomes true. It should also check that a new card has empty strings and not nulls for the non-nullable text properties, and that StatusBrush is not null.